Skill icons drawn through AppData's DrawIcon for a SkillData come from the wrong resCom_ sheet, the hard-coded sheet 42, so they don't match what the dialogs show for the same skill. Skill icons should come from the same sheet the dialogs use, so a skill looks the same everywhere. Empty slots, level marks and dimming should behave as before.

Right now the skill overload of DrawIcon calls resCom_.DrawSeb with the literal 42 and skill.icon_, or 0 when the skill is null. The class comment also claims the skill icons are sheet 42. Some other icon kinds use named sheet constants such as SEB_TECHNOLOGY_ICON, though the item icons' sheet 9 is not named either, so this bare number is one place that can drift. The dialogs seem to reach the skill icon sheet through form.SubForm.TYPE_LOTTERY_SELECT. That constant also held 42, but its value is being corrected to 86, trading values with TYPE_CHOOSE_PARTS_ATTRIBUTE. With that fix in place, the literal here would keep pointing at the old sheet.

So I will draw with form.SubForm.TYPE_LOTTERY_SELECT instead of a new SEB_ constant holding 86. That keeps one source of truth shared with the dialogs. I still need to check that the dialogs really use that constant for skill icons. The class comment will drop the mention of 42 and keep only item icons as sheet 9. The null case still draws index 0, and the level corner and dimming stay as they are. A test should check that a skill icon is drawn from the same sheet as in the dialogs, now 86. It should also check that a null skill still gives the empty slot and that level 0 draws no level mark.